The type-code boxes on the first page keep lowercase letters as typed, so entering "abc" or "0a" stays lowercase in the box. The type code should always appear and be kept in capitals, whatever case the user types, so it reads as the unit's real code.

Right now the designer gives tBox_type1, tBox_type5 and tBox_type6 only a location, name and size. Nothing sets their casing, so each TextBox keeps exactly what the user types. A lowercase entry then stays lowercase in the box and in anything that later reads that text. Whether tBox_type2 to tBox_type4 already convert their input still needs a look, so that the whole code behaves the same way.

I want to set CharacterCasing to Upper on those three boxes in the designer. The other option is to call ToUpper in a TextChanged handler or in the check behind button43. That spreads the fix across every place that reads the text and can move the caret while the user types. Setting the property on the control handles it once, where the text comes in. Digits are not affected, so "0a" should become "0A". Text set from code, rather than typed, may not be converted, so I will not rely on that. A test should type lowercase keys into tBox_type1 and tBox_type5 and check that the boxes read "ABC" and "0A". It should also check that button43 then hides lblErrorTypecode and moves on to the next page.